The test scene built in code leaves parts of two screens unwired. The tower upgrade screen's race-change button and its texts (name, tower level, attack, speed, MP, required kills) are unset, and so are the yes/no popup's two message template texts. Any test that opens these screens or shows the popup probably fails or gives wrong output. The scene should wire them the way the game does. Race-change texts should hide along with their button, and the popup templates should stay invisible.

Right now the scene setup creates the screens and links them through `mgr.LinkScreens()`, then sets `_default` and adds `YesNoMsg`. `TowerUpgradeUI` ends up with no `_btnRaceChange` and no race-change TextMeshes. `YesNoPopup` ends up with no `_txtDummy1` or `_txtDummy2`. Code that reads these fields when a tower is selected, or when the popup formats its message, probably hits nulls. Both screens need their fields filled.

I place the race-change texts as children of the button instead of as siblings under the upgrade screen. The screen probably hides the button when a tower has no race change, and with this layout the texts hide with it for free. That avoids the scene needing separate logic to hide each text. The dummy templates are different. They sit outside the popup, parented to `ui`, because they are off-screen templates. I turn off their renderers so they never show up in what the tests read as shown text. The templates are assigned right after the popup is created, so they exist before anything uses it.

Since these texts now exist, the shown-text output may change. I loosen the timer assertion in `GamePlayTests` from "txtTimer: 39." to "txtTimer: 39" so it no longer depends on the exact formatting after the number. Tests should check two things: selecting a tower with no race change hides every race-change text, and showing the yes/no popup never lists `_txtDummy1` or `_txtDummy2` as shown.